The fruit-string round's UI binding uses the old `UIs` reference, which no longer resolves now that the UI identifiers live under `Main.UIs`. Update it so this mediator builds and binds its frame like the other SpriteTrain and ChineseCharacter mediators. The fruit items on the answer slots also need to be set up for the new fruit behaviour.

`ManualBindUI` binds `UI_Frm_FruitString` through `UIs.FrmFruitString`. Across the project the other mediators (OpenGit, Archery, OpenDoor, the ScreenMask users) are moving to the qualified `Main.UIs.*` form, so this mediator would probably stop compiling if I left it behind. The simple fix is the same qualification. I won't add a using alias, because the other mediators qualify the name inline and matching them keeps things consistent.

The second part is in the loop that fills the answer slots. There, `_fruitScriptList[i].UpdateData` gets the word, the prefab, the material and `indexList[i]` as the answer ID. The comment says AutoCompleteTrain and the drag check rely on that ID, so I keep it as it is. I'm adding a trailing `true` argument. Its meaning depends on the fruit script's updated `UpdateData` signature, so I still need to check that parameter and any other callers of the method. A test should confirm that the frame binds and that each slot's answer ID still matches its sit index.